The VEH service inspection type index lookup still passes its schema and pager to the core loaders by `ref`, while those APIs now take them as `out`. The code no longer matches those calls. It should line up with the sibling VEH files so the FleetMgmt module compiles and behaves consistently.

Right now this method declares `oSchema` and `oDSPager`, then hands them by `ref` to `SchemaLoader.GenerateSchemaByCommonID` (for "VEHServiceInspectionTypeIndex.Index") and to `DataSource.Select_AsSingleTable`. Both calls fill these values. The observation-severity file uses the same `GenerateSchemaByCommonID` call and is moving to `out`, which probably means the loader signature now declares an `out` parameter. With `ref` kept here, the call no longer matches that signature. So I switch both call sites to `out`. I do not add overloads or pre-initialise the variables, because `out` states the real contract: the callee produces the value.

Nothing else in the flow changes. The `oResult.IsSuccess` chaining and the inspection-type schema merge stay as they are. Any other callers of these two methods in the project still need to be checked for leftover `ref` usage. A test should load the index through this path and assert that it returns rows for the added inspection types, with success or no-data results as appropriate.